The settings panel's click paths are still built from the old UI manager's stretch-panel constant, while other panels now use the shared UI hierarchy paths. Settings paths should have the same form, so the panel's buttons keep matching the click tables.

Right now PATH_SETTINGS_PANEL is UGUIManager.PATH_STRETCH_PANEL joined directly to NAME_SETTINGS_PANEL, with no separator. Other panels, such as UIArmyMenu and UINotice, now build on UIHierarchy roots with an explicit "/" join. Click tables are keyed by the full path that GetFullPath returns, which has the form "/UIRoot/Camera/Stretch/StretchPanel/LoginPanel". So a settings path built on a different root, or one missing a separator, would probably never match, and its handlers would never fire. I am moving the base to UIHierarchy.PATH_STRETCH_PANEL and adding the "/" myself, in the same shape as UIArmyMenu. I am not relying on whichever root constant happens to end with a separator.

Every settings path is derived from PATH_SETTINGS_PANEL, including the change-account and close buttons. So this single constant fixes all of them, and I have to check that no path below it adds a second separator. Any remaining UGUIManager references elsewhere still need a look. A test should assert that PATH_SETTINGS_PANEL, and a derived button path, equal GetFullPath of the real transforms in the scene.